Building a Path2D from SVG path data does not reliably match how SVG handles that data. Elliptical arcs and relative h, v and z commands need to produce the right shape. A malformed string should keep every command before the first error, not fail or lose the whole path.

The Path2D string constructor should follow the SVG rule for bad path data: keep everything up to the command that contains the error, drop that command, and stop. Today a malformed string probably ends up with nothing usable, and the constructor should not throw. In "M0 0 L20 0 L20 x20 Z", the second L has a valid first number but a bad second one. That whole command must go, including its good coordinate, and the Z after it must not be applied. The result should print as Path2D(moveTo(0, 0), lineTo(20, 0)). I prefer a parser that stops and keeps what it has built over validating the full string first. A validate-first approach would reject good prefixes.

The arc command also needs care. I convert endpoint parameters to a centre form. Radii that are too small for the endpoints get scaled up, and a zero radius becomes a straight line. The two flags may be written with or without separators. For the test I use a semicircle of radius 10 from (0,10) to (20,10) with sweep 1, which bulges up through (10,0). Then v10, h-20 and z close a box under it. (10,2) sits under the arc and (10,15) inside the box, so both should hit. (1,1) lies outside the arc in the corner, so it should miss.